The DAO factory method that records whether a device is in the database is named SetDeviceNotListedInDatabase, yet callers pass true when the device is listed. The name reads as the opposite of what the flag means, and that invites mistakes. It should be renamed so the name matches its meaning, with every caller updated.

Right now the code gets the device at DeviceIndex through GetDAOGeraetSimpleAtIndex and checks it. If any of dAODeviceFamily, dAODeviceList, dAODeviceFamilyVersions or dAOParaDeviceVersion is null, it calls SetDeviceNotListedInDatabase(DeviceIndex, false). Otherwise it calls the same method with true and then makes sure an active device is set. The method's parameter is already named isListed, so the problem is only the method name, and the "Not" in it reads like a double negative. I could flip the boolean at every call site to fit the old name. That would change behaviour in several places and carry a real risk of inverting it by mistake. Renaming the method keeps true meaning "listed" everywhere.

The rename is in the DAO class, and that includes the TAG string passed to INTError.ErrEintrag, so logged errors show the new name. Every caller has to move with it: this file, and the three similar blocks in the Misc helper. I should search the whole project for any other uses that are left. While I'm in the Misc helper I'll also fix the catch block that logs under ".GetIsParameterisable" so it logs ".GetIsDeviceListItem" instead. A test should confirm that a device with complete DAO data reads back as listed, and that a device with any of those four members null reads back as not listed.